The generated field-lookup methods in the PrireVio model classes write each field into an object out-parameter with a redundant explicit (object) cast. This adds noise across many files. Clean it up so the assignments read plainly and behave exactly as they do now.

Each lookup method switches on a fieldId, assigns the field to fieldValue, and returns the matching FieldSpecified flag. Every assignment carries an explicit (object) cast, for reference fields like keyProvider or accounts and for value fields like keyLength, encrypt or the enums. fieldValue is typed object, so the implicit conversion already does the same thing. Value types still get boxed, and references are passed through unchanged. The cast adds nothing, and it suggests a conversion happens where none is needed.

I am removing only the cast and touching nothing else. The null checks that hand back a fresh IdName or List, the fieldId tests, and the returned Specified flags stay exactly as they are. I am not rewriting the existing comments about boxing either, since they remain true. The same pattern appears across many sibling classes, so all of them should change together. A test should confirm that each known fieldId still yields the same value and flag before and after, including unset value-type fields, which read as their default values.